Items that sit inside a straight road piece's building, such as an MBridge, are never readied the way items in an item group are. If one gets hidden during a run, for example knocked away while the protect shield is up, it stays hidden and out of place when that pooled building is laid again later. Reused buildings should come back whole, with every item visible and back at its starting position.

Right now the item-group spawner readies only its own groups. After spawning a group it adds it to builtGroups. A first-time group calls Init on every ItemBase under it, inactive ones included, and a reused group calls Reset instead. StraightRoad spawns its building from the scene pool and positions it, but nothing readies the items inside. An MBridge hidden by GetItem is therefore never restored, because the building comes back from the pool exactly as it was left.

The tracking of "new versus reused" already lives in builtGroups, so I'll pull that loop out into a public method that takes any Transform. StraightRoad can then call it through the CreateItemGroupManage singleton right after positioning the building. I'd rather not copy the logic into the road code, because a second tracking set could drift. Group and building transforms share the one set, which works because they are distinct objects. A test should lay an MBridge piece, hide the bridge with the shield up, reset the piece as RemoveRoad would, and lay the piece again. It should then check that the same bridge object comes back, active and at its starting localPosition.